There is no way to list a project's warehouses narrowed by status and transaction type. Callers can filter by project alone, or by transaction type, status and destination, but not both together. Such a lookup is needed, and its result should be pinned by the warehouse test.

Today the Warehouse API offers GetWarehouses by transaction type, status, destination and a flag. It also offers GetWarehouses(projectId), which returns every warehouse of the project whatever its status or type. In GetWarehousesByTypeAndDestinationTest the project holds an active warehouse, a suspended one and one of another type, and the project-only call returns all three. A screen that works inside one project and needs, say, only active Adjustment warehouses would have to filter that list in memory. It is cleaner to have a GetWarehouses(projectId, status, transactionType) overload, so the filtering follows the same rules as the destination-based query.

I will extend the existing test rather than write a new one, because its fixture already covers the cases: the suspended warehouse must drop out on status and otherType on transaction type. With WarehouseStatus.Active and WarehouseTransactionType.Adjustment the result should be exactly active.ID. The test summary needs widening to mention the new case. Any callers that now filter the project list by hand probably deserve a look afterwards.